The test suite has the same message-box capture helper pasted into several test classes: a timer that closes each Mono message box as it appears and records its text. Another test class keeps its own private copy of the logic that finds a shown form by type name and fills in a file dialog. Every copy relies on the same private Mono internals, so a fix or a change has to be made in several places and the copies can quietly drift apart. I want one shared way for tests to answer dialogs. Tests should keep behaving exactly as they do now.

At the moment this test class and PaletteJobTests each hold an identical private static AnswerBoxes helper. It starts a 50 ms Forms.Timer. On each tick the timer looks for a visible form whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection, adds the text to the caller's list, and closes the box. The timer is returned so a using block can dispose it. There is already a public Dialogs class, which is typed on Form, and a third test class keeps its own When-by-name and PickFile helpers built on the same reflection.

I'll move AnswerBoxes unchanged into Dialogs as a public static method. Then the login, palette and update tests here call Dialogs.AnswerBoxes(boxes) inside the same using statements. The local copy goes, and so does the copy in PaletteJobTests. I'll keep its behaviour exactly as it is, meaning it keeps closing boxes until disposed and never stops after the first one, because the assertions compare the full list of box texts. I'm not folding it into the one-shot When pattern, which stops its timer once it matches a form. Dialogs also gains a When overload keyed on a type name, built on the same private predicate-based core as the generic When<T>, plus a PickFile that takes an optional continuation. With those in place the other test class can drop its private When and PickFile. Its Box helper stays, but calls Dialogs.When("MessageBoxForm", …).

Moving the code adds System.Collections.Generic and System.Reflection usings to the Dialogs file. Its Timer and Form there are the System.Windows.Forms types, the same ones the Forms. prefix referred to in the test classes. Nothing new needs a test. The proof is that the existing assertions, such as the exact "用户名或密码错误！" and update-confirmation box lists, still pass against the shared helper.